The TopOn ad setup only treats the configuration as missing when both the app id and the app key are empty. If just one of them is filled in, initialization and every ad load or show call still go ahead with half a configuration, and the failure surfaces later in the ad SDK in a way that is harder to trace. Either value being empty should count as not configured, so that every entry point reports its existing error right away, the same way it already does when both are empty.

Right now each TopOn entry point in this class starts with a few early returns, and one of them tests `SDKConfig.ToponAppId` and `SDKConfig.ToponAppkey` together with `&&` on two `string.IsNullOrEmpty` calls. The guard only fires when both strings are empty. When it fires, it calls `eBAJzGXz.D2GqxHdk` with a value from one of the `b.a` methods and returns. Which method is used depends on the call site: `kzDbQsPT`, `c6JRe80z`, `k9Qvxs9Q`, `hZnIwmvi` or `Z0fGo4yz`. The names are unclear, but each site probably reports the failure through its own ad-type callback. The comment above the init check even says in so many words that one value on its own is enough to proceed.

That is the root of the problem. The TopOn SDK needs the id and the key as a pair, and either one without the other is useless. With `&&`, a config that has the id but no key, or the key but no id, gets past the guard. It then reaches init or the load and show calls, and they fail further down without a clear local error. Both values have to be present for the config to count as usable, so the condition should be the negation of "both set". That means `||` between the two emptiness checks.

I could pull the check into one helper and call it from every site. But the same inline pattern shows up at thirteen places, at lines 185, 648, 697, 864, 919, 953, 1018, 1052, 1260, 1499, 1844, 2121 and 2176. The sites report through several different `b.a` methods, so I keep the inline form and only flip the operator. That keeps the change small and easy to check, and it leaves the per-site error routing as it is. I also rewrite the comment at the init site so it states the new rule, because a comment that says one value is enough would now be wrong. I have to make sure I get every copy. If I miss one, that path behaves differently from the rest, and a load could run against a half-filled config even though init refused to start. After editing I should search the file for any remaining `IsNullOrEmpty(SDKConfig.ToponAppId) &&`. I should also look at other files that read these two settings, to check whether they use the old "both empty" rule too.

On edge cases, `IsNullOrEmpty` treats null and "" the same, so both count as missing under the new rule. A value made only of whitespace still counts as set, and I'm not changing that here. A config where both values are empty still hits the guard and gets the same callback as before, so that path doesn't change. The only new behaviour is for a partial config, which now fails early at every entry point and no longer goes on.

Callers that used to get no error with a partial config will now get the error callback. Anything that expected a load to go ahead with only one value set will see a different result. That is the point of the change, but integrators who relied on filling in only one field should hear about it.

A test should cover all four combinations for init and for at least one load path per ad type: both empty, id only, key only, and both set. The first three should call the failure callback and return before the SDK is touched. Only the fourth should go on. It is also worth checking that a null value and an empty string give the same result for each field.